The calibration mode names are inconsistent across the tool. The custom-primaries gamut mode has one name in the calibration data code and another in the file-naming code, and the gamut modes are split between a "global" and a "wide" prefix. The enum is being unified so each mode has one name, and every place that switches on modes has to follow. Separately, parsing an unrecognised mode string quietly yields the "no gamut mapping" mode, which is a real, valid mode. An unknown string should come back as an explicit undefined value so callers can tell bad input from a genuine choice.

Right now this file converts between CalibMode and short text labels and answers "is there data for this mode" questions. The mode-to-text switch returns "CUSTOM" for WIDE_GAMUT_MAPPING_CUSTOM and "HDR1"/"HDR2" for the HDR modes. The text-to-mode function maps "CUSTOM" back to WIDE_GAMUT_MAPPING_CUSTOM, and any string that isn't matched falls through to WIDE_GAMUT_MAPPING_NONE. Several switches group sRGB, P3 and the custom mode together: the gm_calibration_measurements check, the per-option validation-measurement check, the gm_data_options scan, the panel_gamma_luts check, the option-index lookup, and the dispatch to hasGmEntries.

The enum is being consolidated so that every gamut mode carries the WIDE_GAMUT_MAPPING_ prefix. The file-naming code already spells the custom mode as ..._CUSTOM_PRIMARY under the old GLOBAL_ prefix and is being moved to WIDE_GAMUT_MAPPING_CUSTOM_PRIMARY. The plain WIDE_GAMUT_MAPPING_CUSTOM name here is the odd one out. Once the enum carries only the consolidated name, every reference in this file must switch to WIDE_GAMUT_MAPPING_CUSTOM_PRIMARY or it stops compiling.

I could keep WIDE_GAMUT_MAPPING_CUSTOM as an alias with the same value. The grouped switches argue against that: in C#, two case labels with the same constant value are a compile error, so an alias helps nobody who switches on the mode. It would also bring back the two-names problem. A straight rename is cleaner. The label text "CUSTOM" does not change, so anything that stores or displays that string keeps working. The round trip between "CUSTOM" and the mode stays symmetric.

The fallback in the text-to-mode function is a separate decision but belongs in the same pass. Returning WIDE_GAMUT_MAPPING_NONE for unknown input means a typo or an unexpected label silently turns into "no gamut mapping", which callers then act on as a legitimate mode. Returning CalibMode.UNDEFINED makes a failed parse visible. The risk is callers that relied on the old behaviour, for example code that parses a label and compares the result against NONE, or that passes it straight into the has-data switches. Those call sites still need a look. The switches probably route UNDEFINED to their default branches, but I should confirm what each default returns rather than assume.

Outside this file, the other mode switches have to use the consolidated names too. The reference-RGB file-name builder is already being moved over, and its "GM_Custom_Primary" suffix stays as it is. Any remaining references to the old custom or GLOBAL_ names elsewhere in the project need a search. The compiler will flag most of them once the enum is updated.

Tests should round-trip each label through both converters. "CUSTOM" must map to WIDE_GAMUT_MAPPING_CUSTOM_PRIMARY and back to "CUSTOM". An unrecognised string, including an empty one, must parse to UNDEFINED and not to NONE. For the has-data checks, the custom-primary mode should behave exactly like sRGB and P3. With gm_calibration_measurements null or of size zero it reports no data. With gm_data_options null the option scan returns false and the index lookup returns -1. With an empty panel_gamma_luts.entriesR it reports no gamma data.